When a partner product logs on with a refused username or password, Logon still returns 1. The session and keys from any earlier logon also stay in place. A refused logon should return 0 and end the earlier session, so callers can tell it failed and don't carry on with stale state.

Today, when the credentials are rejected, Logon sets outcome to 3 and sets the "Username or Password Invalid" error, then carries on to the normal return of 1. It never touches SessionId or SecurityKeys, so the sessionId from a previous successful logon stays valid. A later call such as GetOrganisation with that session probably still succeeds. I could just return 0 and leave the fields alone, but then the earlier session would remain usable after a refused logon, which is the confusing part. So in the refusal branch I set sessionId, SessionId and SecurityKeys to null and return 0. I also update the returns doc comment.

Clearing SecurityKeys has a knock-on effect. The manual validation branch loads the keys into an XmlDocument, and a null value there would probably throw rather than fail cleanly. So that branch needs an early return of false when SecurityKeys is null. The existing test should then expect 0 and still expect outcome 3 and the same message. It should also check that GetOrganisation with the old session returns null with outcome 4.